Two problems show up around measurement and context point annotations. First, building the reading list crashes when a measurement instance has neither a measurement value nor an annotation, because the code reads the annotation's date anyway. Such readings should still load, with an empty (default) date. Second, editing an existing context point annotation appears to succeed, but the stored row does not reliably reflect the edit. Updates to an existing annotation should be written onto that annotation's existing record.

When the reading projection sets MeasurementInstanceDateTime, it uses MeasurementValue.Identity if a value exists. Otherwise it reads MeasurementInstanceAnnotation.MeasurementInstanceDateTime without a null check. The neighbouring assignments for the annotation text already use the null-conditional form, so a missing annotation is clearly expected. When both the value and the annotation are missing, the date line throws. I will make the annotation access null-conditional and fall back to default, which matches how the other fields in the same projection treat absence. A test should cover a reading with neither part present and expect the default date instead of an exception.

In the save loop, the else branch handles an annotation that already has a stored record, contextPointAnnotationData. It currently passes contextPointAnnotationEntity, the object built from the incoming model, to SQLiteHelper.DB.UpdateAsync. That object probably does not carry the existing row's key, so the update most likely misses the row or affects nothing. I will update the loaded record itself instead, since it holds the correct identity.

Before that, I copy the editable fields from the incoming entity onto it: PreviousAnnotation, CurrentAnnotation, SubConfigurationId, AnnotationType, CreatedBy, ModifiedBy and Status. I deliberately leave the key and other identity fields as they are on the stored record. A test should save an annotation, change its text and status, save again, and check that the same row now holds the new values and that no second row appears.